Constraint classes from some families, and the ASTRO-shared common ones, write their check scope as Node, Record, BindingReferRecord or BindingReferSet. The scope enum doesn't recognise these names, so such constraints can't be resolved to a checking level. Make them resolve like the existing names.

The enum in BL.Core.Interface already maps many spellings onto a few real levels. Internal-style names such as RecordLevel, Recordset, CTR_UPDATE and L1 map to Set. External and ExternalAllowedWithinRec map to CrossSet. MVOApplicable maps to CrossMVOSet. Now that the converter runs under PACType.ASTRO, the common constraint classes are in play, and they use names with no entry. Node stands for Internal, so it maps to Set. Record stands for External, so it maps to CrossSet. BindingReferRecord reads fields of its own record, so Set. BindingReferSet refers to other sets, so CrossSet.

I add these as aliases, not new levels, to stay with the pattern already in the file. That way, code that switches on Set and CrossSet keeps working. One catch: enum-to-string for a shared value is not guaranteed to return any particular one of the names that share it. Any lookups that format the value probably need a check. A test should parse each new name and confirm it equals the intended level.